Two methods in the Tile class carry needless clutter. GetNewAnchorPoint copies its argument into a local with an unclear name, and another method builds a throwaway array variable just to return it. This is a cleanup for readability that keeps behaviour the same.

GetNewAnchorPoint copies hitPoint into a local called nerd. It then stores nerd's x and y in _lastSendedPoint and returns nerd. Vector3 is a struct, so the copy adds nothing. The name is unclear and makes readers wonder whether the value is changed along the way. It is not. I'll use hitPoint directly for both the assignment and the return. Lower down, the method that ends by returning _pointsToRender and currentLength puts them in an object array named a and returns it on the next line. Returning the new object array directly says the same thing with one less name.

Neither edit changes behaviour. The anchor point still records the same x/y and returns the same vector. The returned array keeps the same element order, so callers that index or cast into it are unaffected. No other code needs to change. A quick test should confirm that GetNewAnchorPoint returns its input unchanged and updates _lastSendedPoint, and that the array still holds the points first and the length second.